The simulated sensor hub cannot exercise large parts of the protocol. It has no answers for reading or changing hub settings, reading or writing sensor registers, reading back a mode value, or applying all modes, so the hub manager cannot be tested against it offline. Its layout is also unrealistic: every sensor claims port 0 and type "Pressure", and the audio board is not where the real hardware puts it. It also cannot be disconnected and reconnected cleanly. I want it to answer these commands sensibly, refuse malformed requests, model the audio board as sensor 5 on the second port, and release its worker on close.

Today the simulation builds its consumer thread once, in the constructor, and keeps it in a readonly field. Open starts it and Close only flips IsOpen to false. The consumer probably blocks on _waitHandle, so after Close nothing wakes it. It lingers until something else signals. A second Open would call Start on a thread that has already run, and that throws. So I will create the thread in Open and call _waitHandle.Set() in Close. The consumer then wakes, sees IsOpen is false and exits. A disconnect test should check that the thread really ends.

For each index, the constructor currently adds an audio sensor and one pressure sensor that has only the first descriptor. The info reply builds the sensor id list by hand from _numberOfSensors. sinfo always reports port 0 and type "Pressure", and mode lists only "1" under relates. I will give each pressure sensor all three entries of dds. The tests expect ids p, t and a, in that order. Then I add one audio sensor with id "5" and a "Sound left" descriptor. sinfo derives the port as (id − 1) / 4, so ids 1–4 land on port 0 and id 5 on port 1. Its type is "Audio Board" for id 5. The id list for both info and mode's relates comes from one property over _fakeSensors. It needs Distinct, because several simulated sensors share an id. That also removes the need for _numberOfSensors.

The missing commands all use the same wire format: a command word, a space, then key=value pairs joined by semicolons. I will write one small parser, Fields, that ignores malformed pairs, and use it everywhere. Branch order matters. get_settings is matched exactly. set_setting, get_mode and apply_all don't start with "get " or "set " (with a trailing space), so the register branch won't swallow them.

Settings live in a list with one sample-period entry and are returned as JSON through Newtonsoft. I still need to check that Setting serialises to the property names the hub manager expects. set_setting replies nack for an unknown command or a value that fails invariant-culture parsing, so "fast" gets refused. Registers sit in a dictionary keyed by sensor id and address. A read of an unwritten address returns 0. A write to an unknown sensor such as "9" is refused. get_mode looks up the sensor and mode and echoes CurrentValue. apply_all acks only for an existing sensor id, so an empty id gets nack.

The simulator shows some races in the hub manager. Get-mode, get-all-modes and get-settings transmit before setting _expectedType. A fast in-process reply can arrive before the manager knows what it waits for, so the assignment has to come first. The settings catch releases the semaphore before storing SensorHub.Settings, and the waiter can see the stale list. GetRegister also always returns null, even when the wait succeeds. It should return a copy of _curRegister.

Tests should pin down several things. A setting keeps a written value, and the returned list is the same object as SensorHub.Settings. A written register reads back both through the value call and through the register call, with the right address. get_mode returns the value set on sensor 5. Malformed settings, unknown sensors and an empty apply_all are refused. The audio board is the only sensor on port 1, with the right type and a descriptor named "Sound…". Disconnect ends the simulation thread.